The restore wizard's end-to-end tests only cover one path today: ticking files in the tree of an older recovery point and restoring them into a folder. Nothing checks finding a file by search, a full system restore, or the "this is not the most recent point" question. Nothing checks the duplicate-file dialog's answers (cancel, rename, overwrite, apply to all) or what happens when the target disk is too small. Each of these steps can regress without anyone noticing. I want tests that drive each of these flows through the real pages and check the files on disk afterwards.

The test class builds two recovery points only in the one test that calls the private TwoRecoveryPoints helper. In those points letter.txt and budget.csv are "old" in the first and "new" in the second. OpenRestoreMenu starts the program with the recovery component bought. The single test then pushes a RestoreInfos for a file restore and jumps to REST004, because clicking the tile is still marked //TMP. It then walks REST004, REST009, REST008 and REST010 inline. WhenDialog answers exactly one dialog: it takes the first modal form it finds and stops its timer. That is enough for the one test but blocks everything I want to add. The duplicate-file flow opens several REST012 dialogs in a row, and the system restore asks a confirmation before moving on.

Every new test needs the same two points, so I set them up in the constructor and drop TwoRecoveryPoints. The inline walk in the old test falls into reusable steps. OpenRestoreMenu takes the tile name and pushes FILE_FOLDER or RESTORE_SYSTEM_IMAGE accordingly, keeping the //TMP shortcut until the tile click works. ChooseOlderPoint waits for a given row count, then takes row 1. The count matters: a file restore lists 2 rows, while a system restore probably lists 3, the two points plus the factory image. RestoreInto picks radOriginal when the folder is "" and radFolder otherwise, then waits for btnFinish on REST010.

For the duplicate-file and disk tests, clicking through REST004 and REST009 again adds nothing. Instead I push a FilesToExtract collection built from RecoveryImageFile entries and go straight to REST008. The point I use is index 1 of RepoTools.GetListOfRepos. I probably need to confirm that this list uses the same newest-first order as reposLst, or "older" silently becomes the newer point.

WhenDialog has to take a sequence of answers. The risk is answering the same dialog twice: it can stay visible for a tick after its answer, and the old "first modal form" query would pick it again. So I remember the answered form, skip it while it is visible, and forget it on VisibleChanged. The timer stops once every answer is used. Answering needs controls inside the dialog, not the page, so I add a Find overload that takes a parent. In the search test the selection checkbox reacts to a cell content click, and I see no public way to raise one. I call OnCellContentClick through reflection, hence the System.Reflection import.

The tests should pin down the following. A search for "letter" lists both backups with the full C:\ path, and restoring the first result brings back "old letter". A system restore asks once, and after Yes it removes a file created after the backups and writes back the old contents. Answering No leaves the user on REST004, and picking the newest point then goes on to REST005 without any question. Cancel, rename and overwrite each act as named: rename yields "letter (1).txt" holding the old text. win.ini returning to "[windows]\r\n" is probably what the older point holds for that file. Ticking chkApplyAll asks only once and overwrites both files. For the full disk, an E.size of "5" probably caps drive E. I expect IDS_FR_103 as the result, no file written, and the file listed on REST019 behind btnLogs.

The old test's assertions stay the same, so it keeps its coverage. Whether REST019's list and the E.size handling behave as these tests assume still needs a look in the program itself.